The ClientID length check in the UCI NSE validator is conditioned on AccountID, not ClientID. Without an AccountID, a ClientID of any length gets through. With an AccountID but no ClientID, the length rule fires anyway. A supplied ClientID should always be held to 8–16 characters.

Right now the ClientID rule applies MaximumLength(16) and MinimumLength(8) with the message "Client ID Can Have Max 16 and Min 8 Character's". It is gated by When(!string.IsNullOrEmpty(xx.AccountID)), which looks like a copy-paste slip from a neighbouring AccountID rule. If AccountID is empty, a three-character or forty-character ClientID passes unchecked. If AccountID is present and ClientID is empty, the rule still runs and an empty value trips the minimum length, probably producing a misleading error. I'll point the condition at ClientID itself, so the length check runs whenever a ClientID is given and skips when it is absent.

Whether ClientID is mandatory is a separate question. That should be handled by some other rule if it is, so I won't add a NotEmpty here. Tests should pin down five cases: a ClientID of length 7 or 17 fails with AccountID empty; lengths 8 and 16 pass; and an empty ClientID with an AccountID set produces no length error.